Saved data from an older game version is never wiped on upgrade. The reset only fires when the stored version is newer than the current one, and a fresh install never records its version. Stale keys from older releases should be cleared at startup, and the current version recorded.

At startup the code reads "Version" with GetKeyFloatNoBuffer, defaulting to -1. It reinitializes when force is set or when the stored version is not -1 and is greater than CURRENT_VERSION. That comparison is backwards. Upgrading from an older save, which is the case the "CAREFUL! Reinitialize…" comment is about, is skipped, and only a downgrade triggers the wipe. I'll flip it to less-than. Equal versions and newer stored versions then leave data alone.

There is a second gap. "Version" is only written inside the reset branch. A fresh install reads -1, skips the reset, and never stores a version. After the comparison is fixed, such a player would stay at -1 forever, and a later version bump would never wipe their data. So the version == -1 case needs its own branch that just saves CURRENT_VERSION, with nothing to reset.

A test should write an older version (the options test uses 0.03) plus a stale key such as "HighestLevelCompleted", then restart. It should assert that the key is gone and that the stored version now equals the current one, which the test expects to be 0.04.